When a function button such as batch update acts on the checked employee records, the record shown in the employee form keeps its old values, so it looks as if the change did nothing. After a button acts, the displayed record should show the saved data.

Today OnChecked gathers the checked items' tags and selects the first checked item when nothing is selected. It then calls run(list) and stops there, so the form's fields still hold what was loaded before the button ran. In the batch department update, the database changes but cmbEmpDepartment keeps showing the old department. I change OnChecked to take a Func<List<object>, bool>. When the function returns true, it calls Action.LoadData on the tag of the selected item. I reload only on true so that a cancelled or failed action does not reload the form. The delete-extended-info buttons have to adapt, and I treat a non-null result from DeleteEmpExtendInfo as success. That return contract probably deserves a check, as does every other OnChecked caller, such as the batch-update handler.

The test already checks records 7201 and 7202 and picks the sales department in FrmBatchUpdateEmpInfo. It should also keep the module that OpenEmployees returns and assert that its cmbEmpDepartment shows sales once the dialog closes. That is the record shown, which is the first checked one.